When a move pushes tiles, the push animation plays for the wrong tiles. Affected tiles that have an object and have not yet been animated get no push effect. Tiles with no object, or whose object is already animated, get one. Each distinct tile object should get exactly one push animation, and empty tiles should get none.

The loop runs from index across gameResult.SourceTiles and, for each affected tile, decides whether to create a PushEffect and record the tile's TileObject in usedTileObjects. Today it fires when the TileObject is null or already in usedTileObjects. That is the exact inverse of what is intended. Empty tiles get an effect and a null added to the set, and objects already animated get a duplicate. Each fresh object gets nothing. The body, adding to dependentEffects and then marking the object used, only makes sense when the object is non-null and new. So the fix is to invert the condition, requiring a non-null TileObject that usedTileObjects does not yet contain, and to leave the body unchanged.

Negating the whole expression keeps the null check first, so Contains is never reached with a null. A test should check three things. An object that spans several affected tiles yields one effect. Empty affected tiles yield none. Every distinct object from index onward gets its push effect added to dependentEffects.